The token display logic in CountTime's OnGUI compares the boolean flags against a throwaway local that is always true. This makes the code confusing and noisy, and it should be a plain boolean check. The clean-up must not change how the token slides in, slides out or draws.

Right now OnGUI declares a local `A` set to true and then tests `givetoken == A` and `showtoken == A`. Since `A` never changes, those comparisons are the same as testing the flags directly. The extra variable only makes a reader wonder whether `A` can be something else. When `givetoken` is set, theight eases toward 0 at `Time.deltaTime`. Otherwise it eases toward -90 at ten times that rate. When `showtoken` is set, the texture draws at y = theight.

I'm dropping the local and using the flags as conditions. I could instead rename `A` to something meaningful, but a named constant true adds nothing over the bool itself. The behaviour stays identical, including the GUI matrix scaling and depth, so no other code needs to change. A check should confirm the token still slides down when given, retracts when not, and is hidden whenever `showtoken` is false.